The menu tests miss two things players would notice. Buying a car when the garage already holds one is never checked. A purchase should add the new car after the ones already owned, and the garage should show it at once with each row listed only once. Also, after a restart with sound saved as OFF, menu clicks should make no sound at all. Once sound is switched back ON, they should play their usual effects again, such as the failed-purchase sound. Both checks are needed to catch lost cars, duplicated garage rows and a sound setting that is ignored.

The car-purchase test starts from an empty car_store. It buys car 2, waits 0.1, and checks only that the coins drop to 100, that car_store[0] is 2 and that the garage has a 0002(Clone) entry. That passes even if a purchase overwrites the first slot, or if the garage rebuild adds a second copy of an existing row, because there is nothing in the store before the purchase. I want the profile to start with car 5 already owned. After the purchase, car_store should read 5 then 2 in that order. The garage screen should hold no duplicate lines and should include the car_02 entry. I drop the wait so the garage has to update as soon as the purchase happens. The later failed purchase should leave the store length at 2, not 1.

The settings test restarts with everything saved OFF, but it only checks the labels and the music volume. It never checks whether sound effects actually obey the saved setting. I want to click a weapon upgrade while sound is OFF and check that nothing starting with "sound:" is written to the output. Then I switch music and sound ON, click the upgrade again, and expect "sound: failed". The upgrade click is probably a failed purchase on that profile. That gives a cheap, deterministic effect to watch for.

If either test fails, the fixes belong in the shop or garage code and in how the sound flag is read after a restart. Those places still need a look. The tests should pin down ordering, no duplicates, immediate garage updates, and silence that follows the saved setting.